When the group assist behaviour contracts its minion boundary during the walk state, the radius does not shrink. Depending on where it starts, it grows toward the full boundary or stays put, so contraction never finishes. The boundary should shrink smoothly to the tight walking radius and then stop contracting.

In UpdateStateWalk, while m_isContracting_forWalk is true, the current radius m_radius_minionCurrBoundary is lerped 10% per frame toward m_radius_minionBoundary. The existing comment notes that this target is 100, so the lerp pushes the value up or holds it there. The snap to 15 only fires once the radius is at or below 16.5. That can only happen if the radius already starts below 16.5. From any larger value it never gets there, and contraction stays active indefinitely. The bug is the wrong lerp target: contraction aims at the expanded boundary instead of the contracted one.

I'll set the lerp target to 15, matching the value the snap already uses. I won't change m_radius_minionBoundary, because that is probably the expanded radius other states rely on. With the 15 target, each frame closes 10% of the gap. The radius falls below 16.5 after a finite number of frames, snaps to 15, and contraction ends. A start already at or below 16.5 still snaps right away.

A test should start the radius at 100, step the walk update, and check three things: the radius decreases every frame, it lands on exactly 15, and m_isContracting_forWalk ends up false. That last check assumes the code after the snap clears the flag, which I still need to confirm.